The four call sites that run FourMainFP assign its result to HTE_Error, and nothing reads that value afterward in a way that changes behaviour. This leaves a misleading impression that errors from the trajectory run are checked. The calls should simply run the computation without storing an unused result, so the code says what it actually does.

Each of these four places sets MISC.SFINAL, either to HTE_Inputs.MaximumRange or to SaveZeroTargetDistance. It then calls FourMainFP with HTE_Inputs, HTE_ProjInputs, HTE_Outputs, DERIV and more, and stores the return value in HTE_Error. The results that matter are probably written into the output structures passed in. HTE_Error looks like a dead store at these sites. I need to confirm that by checking what follows each call, and whether anything elsewhere reads HTE_Error after these assignments. If something does, dropping the assignment would leave a stale value in place, and I should reconsider.

The smallest fix is to call FourMainFP as a plain statement and keep every argument the same. Only this file is changing. FourMainFP's return type and the HTE_Error declaration stay as they are, so all callers should still compile. A test should confirm that the outputs from these four paths stay exactly the same for fixed inputs.